The end-to-end tests skip two ask-question behaviours and are brittle about a third. After posting a question, no test opens the "Pending For Approval" list to check that the new question is listed and an unrelated approved one is not. No test checks that choosing National after a Region on the partner filter lists partners from every region. The state picker check also depends on the exact item order and count.

Right now the question test reads the pending count from the store, checks the profile shows "Pending For Approval(n)", goes back, and asserts the text is absent from the feed. It never opens the pending list. I want to tap lnkApp_pending and use RowText to check there is a row with the new text. I also want to assert that "Is the monsoon scheme extended to December?" is absent, since that is probably an already-approved seed question. Because I go one page deeper, I need one more "back" before the feed check.

In the partner-filter test I want to pick Region, tick South, switch to National, and tap Proceed. The result should be "list [lvAllPartners] 2 rows". This shows that a region chosen earlier does not keep narrowing the National list. Then I go back and carry on with the West flow. The old assertion matched the whole picker line: "(Select), 2 items: 1 Gujarat | 2 Maharashtra". That breaks if the region switch leaves the list in a different state or order. So I'll find the line starting with "picker [ddlState]" and only assert that it contains Gujarat and Maharashtra.